Several controller actions read a JSON array of ids from a request field ("ids" or "assetIds"). Each one first parses it into a plain integer list and then copies that into an IdCollection. The same wrapping step is repeated across many controllers. I want these actions to read the posted JSON straight into IdCollection, with the same results for well-formed input and the same error paths as today.

Today every one of these actions does the same thing. It creates a JavaScriptSerializer, deserializes the request string into System.Collections.Generic.List<int>, and passes that list to the IdCollection constructor. The extra list exists only because the platform's serializer cannot read a list type of our own such as IdCollection. My plan is to give the base controller a protected nested class named JavaScriptSerializer. It has a single generic Deserialize<T> method that delegates to Json.Decode<T>. Inside derived controllers that nested type shadows the platform one, so each call site can ask for Deserialize<IdCollection> directly and lose the wrapper. That is less churn than adding a dedicated ids helper and editing every action's logic.

The shadowing reaches every use of that name in these controllers, not just the id parsing. RetireAssets, for example, also deserializes a date string. Calls like that now go through Json.Decode too, and I still need to check that they behave the same. I should also confirm that every affected controller actually derives from this base. When the "ids" parameter is missing, GetRequestParam passes null through, and Json.Decode's handling of null needs a look. Parsing that sits outside a try, as in DeleteAsset, should still let malformed input escape as it does now. Tests should check that "[1,2,3]" yields an IdCollection with those ids in that order, that "[]" yields an empty one, and that malformed JSON still throws.